The statistics loading callback has confusing names. The reader adapter is called `binaryWriter`, and the game world info service is called `igwis`. The names should say what the objects actually are, so the load and fallback path is easier to read and maintain. Behaviour must not change.

Inside the `LoadAsync` callback, the code wraps the stream in a `BinaryReaderAdapter` over a `BinaryReader`. It then hands that adapter to `GameStatistic.Load`. The variable holding the adapter is named `binaryWriter`, which is misleading: anyone reading it will assume data is being written. In the catch block, the code fetches `IGameWorldInfoService` into a cryptic local called `igwis`. If that service is not null, it builds a fresh `GameStatistic` from its `GameWorldInfoCollection`.

I am renaming only. The adapter becomes `binaryReader` and the service becomes `gameWorldInfoService`, which matches how `gameStatisticService` is already named next to them. Both are locals scoped to the callback, so I only need to update their uses inside this block. Nothing outside it refers to them. The using-disposal, the try/catch fallback, the null check and the else branch stay exactly as they are. No new test is needed. Existing load tests, if the project has any, should still pass, and a build is enough to confirm every reference was updated.